The delegate fields behind the GEM events have opaque names such as `ax` and `ay`, so nobody can tell from the raise methods which event is being fired. The fields should be given descriptive names so the event plumbing can be read and maintained safely.

`FireeGEMReqOffline` checks `ay` for null and invokes it with the message id and the from/to states. `FireeGEMReqOnline` does the same with `ax`. Only the method names hint at which event each field serves, so a mix-up between the online and offline fields would be easy to miss. I am renaming them to `m_onGEMReqOffline` and `m_onGEMReqOnline`, following the `m_on<EventName>` pattern I'm applying in the other event files. This is a pure rename. The null check, the invocation and the arguments stay as they are.

Every reference has to move together. That includes the field declarations and the matching event add/remove accessors, which use Interlocked.CompareExchange on the field by ref. Those probably live elsewhere and still need a look. A missed reference fails compilation, which helps. The real risk is pairing the wrong field with an event. A test should subscribe to each event and confirm the offline handler fires only for offline requests and the online handler only for online requests.